The board scene tests cover single turns. Nothing checks that a whole board plays through from start to finish. A new board should draw its minigames and go straight into the first one. Quitting and continuing should resume that minigame. After each minigame, its rankings should set the draft order, and play should move on to the next turn's minigame until the last turn leads to the end screen. The end screen should show standings by score and the visited locations, then return to the main menu. Without this coverage, regressions in the turn loop go unnoticed.

The existing tests in this class each set up a board with SetUpBoard, enter it and check one slice of a turn. For example, one test checks that players end with zero MovesLeft and are not on a given space. No test follows the loop that links turns together: board, then minigame, then rankings, then back to the board for the draft. The end scene is not covered either. I want two facts. The first plays a full three-turn board with four AI_Hard players. The second sets up a finished board and checks the board end screen.

The shared fixture needs support first. I'm making its constructor call a Boot method that resets Host, Rewired.HostInput and the ResourceLoader cache, then loads the main menu and creates the game. That makes a quit-and-continue a plain second Boot call, so `game` can no longer be readonly. I also need a FinishMinigame helper that acts the way a real minigame ends. It stores the rankings, increments CountMinigameRanks, leaves the minigame state, requests a save and returns to the previous scene. A BoardEnd scene builder wires up BoardEndController with its containers, standings texts and the location entry prefab.

For the playthrough, I clear Data.Minigames and call SetInitialBoardState, the way the main menu sets up a new game. After one frame, three distinct minigames should be drawn and the active scene should be the first one. Booting again and re-entering should land in the same minigame with CurrentTurn still 1. That is the continue path.

Each turn I finish the minigame with chosen rankings. While the draft runs, I record every new CurrentDraftingPlayer until playersStillMoving goes nonzero. Rankings 4,3,2,1 should give draft order 3,2,1,0, so the best-ranked player drafts first. I check the other two turns the same way. I also pin Player(0)'s MovesLeft at 12, 12 and 15. Those numbers follow from the pick the AI lands on, so the assertion is fragile. That is acceptable, because it catches drift in the draft logic. After that I wait up to 60 seconds for the board scene to leave. Then I check that CurrentTurn advanced and that ScoreByTurn gained one entry. On the first two turns the next scene must be the next minigame. At the end the game must be in BoardEnd with IsGameOver true, every score positive and equal to the last ScoreByTurn, and no exceptions.

The end-screen test starts the board at turn 4 of 3 with scores 12, 20, 7, 12. The tie is the interesting edge case. Players 0 and 3 both have 12, and player 3 has two first-place minigame finishes, so player 3 ranks above player 0. The rank texts should read 3, 1, 4, 2, and the first place ordinal text should be FirstPlace. Player 1's two scored monsters should give two RawImages in its monster container. The visited locations list has five entries sorted by name. The "Park" visit counted twice should show "02" for player 0, and "Cafe" should show "01". Counts are two-digit strings.

Finally I wait for the instructions panel to slide in, press A three times and expect the main menu within 5 seconds. That closes the loop back to where Boot started. Both tests assert that Host.Exceptions is empty, so hidden errors in scene transitions also fail the tests.